When the bat hits a bug in the middle of a bite, the bite's attack is cut short. Afterwards the bug never bites again. It should go back to attacking normally after being hit. Without that, a single bat swing leaves a bug harmless for good.

In Bug.Hit, if isAttacking is true, the code stops the "Attack" coroutine but never clears isAttacking. The coroutine probably resets that flag itself when it finishes normally. Stopping it from outside skips that reset, so the flag stays true. Any logic that only starts a new bite when the bug is not attacking then thinks a bite is still running, and the bug goes quiet. The smallest fix is to clear isAttacking right where the attack is stopped in Hit. I prefer that to reworking Attack to tidy up after itself, because a stopped coroutine gets no chance to run cleanup code. I should still check whether anything else stops "Attack" without resetting the flag.

In BugTests, I'll extend the scenario where b[3] is in front of the character. The test waits until b[3].isAttacking is true, then calls HitBug(10f) during the bite and waits 1.2 seconds. It then asserts lifepoints drop from 93 to 86, which proves a fresh bite landed. After that, b[3] is moved to 3 units ahead so it stops biting. The later acid expectation then changes from 88 to 81, because of the extra 7 points of damage.